On the sale-cost payment info form, the "销售费用单号" (sale cost order number) column should show the number of each sale cost order the payment paid. It should not show the payment's own number. Right now users cannot tell which cost order a payment line settles.

Only a test is being added. The comment on it states the rule: the column is the paid cost order's number, not the payment number. The setup makes a sale order for a new member and a sale cost of 8 against a new provider. It pays 3 of that cost through PayCost, sets GlobalData.LoginUser to an admin, and opens PayCostInfo on the newest PayablePurchase id from PublicMethods.GetMaxID. I still need to check how PayCostInfo fills dgvList and what it binds to the cNo cell. It probably takes the payable document's own number where it should take the linked cost order's FNo. If so, the form's query or binding needs fixing too.

The test should pin down that the first row's cNo equals cost.FNo. That shows the value comes from the cost order and not from the payment. A partial payment makes sure the link works even when the cost is not fully paid. If the form runs its load logic in its constructor, reading the grid straight after constructing it inside a using block should be enough.